When a dead soldier is replaced from the marketplace, the new recruit probably keeps the fallen soldier's lifetime stats, such as kills. The replacement should start with zeroed lifetime stats. The memorial should still show the fallen soldier's kill count, so past records stay honest.

In SquadReplacementPage, replacing a dead soldier reuses the same save slot. It resets special, skillPoints and experience, clears isDead, and saves. The lifetime counters (kills, assists, damage taken, special actions) are not touched, so the recruit likely inherits the dead soldier's totals. Zeroing the four lifetime fields next to the other resets is the smallest fix and matches how experience is already cleared. The catch is that the memorial must get the fallen soldier's kills from somewhere other than the reused slot, since that slot is about to be wiped. I still need to check that the memorial entry copies the stats before the reset runs.

The existing PcTests replacement test is the place to pin this down. It should give soldier 3 seven lifetime kills before death. After replacement, it should assert that Soldier(3).lifetimeKills is 0. The memorial screen should then show a FallenKills label reading 7 next to FallenName.